Two things in the help and printing tests need fixing. First, clicking a line of a help document does not go through real mouse input. The test selects text and calls the text box's protected click handler by reflection, so it skips the path a user's click takes. Second, the ledger print test has the whole flow built in: Print button, print dialog, waiting for the PDF printer. Other printable forms cannot reuse it, and nothing hands back the printed file so a test can check its pages and images with the machine's PDF tools.

`ClickLine` in the help tests does everything on the UI thread. It moves the caret with `Box.Select` to two characters past the line's start, reads the point of that character, and invokes `Control.OnMouseClick` through reflection. That makes `MouseClick` fire without a real click. The caret is placed by hand rather than by the text box reacting to the mouse, so the test cannot catch a case where a real click lands somewhere else. The driver already has `App.MouseClick(form, control, point)`, and other suites are moving to it: the recon wizard test clicks boxes with it, and version and account tests use `App.Blur` and `App.DoubleClickCell` instead of reflected `OnLeave`, `OnValidating` and `OnCellDoubleClick`. This file should follow the same pattern.

So I compute the point on the UI thread with `GetPositionFromCharIndex` at `IndexOf(Line) + 2` and hand it to `App.MouseClick` on `rtbDocView`. The returned point is the character's top-left corner, so I nudge it by one pixel across and four down to land inside the glyph. The real click then moves the caret and raises `MouseClick` itself. If `Line` were missing, `IndexOf` would give -1 and the click would go near the top of the document. The callers pass headings that exist, and the later assertions on the caret would catch a miss anyway.

For printing, I want the ledger test's steps available to other tests that open a `PrintableFormat`. I am moving them into a shared function that takes the driver and the sheet and returns the path of the printed PDF. The steps stay the same: click `cbtPrint`, wait for the toolkit's "Print" dialog, assert the printer combo reads "PDF", and list the spool folder under `/var/spool/cups-pdf` for the user before clicking OK. Then it sets the timeout to 60 seconds and waits.

The wait used to check only that some new PDF with "/Image" and "%%EOF" existed. Now it has to capture that file, so the condition assigns the first matching new file and returns whether one was found. Taking a snapshot before clicking still keeps earlier jobs out. Reading each candidate twice in the predicate is cheap enough. The 60-second timeout stays set on the driver after the call, as it did inside the test before, so later steps in a calling test inherit it. Callers should keep that in mind.

Callers will want to check page counts and embedded images with poppler's `pdfinfo` and `pdfimages`. That needs a small helper that runs a command and returns its standard output. One catch: the program declares its own `System.Diagnostics.Process` in stubs/Process.vb, so a plain `Process.Start` in the tests probably binds to that and not to the runtime's. I look up the runtime type from the assembly that holds `ProcessStartInfo` and call its `Start` overload by reflection. I read `StandardOutput` and call `WaitForExit` through late binding, and dispose the process afterwards.

The ledger print test should now just open the sheet and call the shared function, and still pass. A test for another printable form can then call it, pass the returned path to the command helper, and check the page and image counts. The help tests that click contents lines should still see the caret on the chapter heading with the heading in view. Now that comes from a real click.